Bare references to app-wide service holders such as `AudioVideo`, `AppFlow`, `Toasts` and `VirtualKeyboard` across the page code should be fully qualified through `Tune`. This makes it clear which shared instance is meant, and it keeps the code compiling if those short names stop resolving on their own.

In this exercise page, the paths that stop playback call `prompt.ReleaseAll()` and then reset MIDI output. They do this before entering the `try` block, in the `OperationCanceledException` handler, and in the teardown that releases notes even when no token existed. In those spots the reset goes through a bare `AudioVideo.Midi`. The teardown already uses `Tune.AudioVideo.Prompt` one line above, so a single method mixes two spellings of what is probably the same service. I am qualifying every call site as `Tune.AudioVideo.Midi.ResetOutput()`. I considered adding a using alias instead, but that would hide the ambiguity rather than resolve it.

Behaviour must stay the same: the same reset on the same paths, in the same order after `ReleaseAll`. The other pages get the same treatment for `AppFlow.Popups`, `Toasts`, `VirtualKeyboard` and `InstrumentCategory`. A build plus an exercise-cancel run that confirms notes are released and MIDI output is reset should be enough to cover it.